When a fighter is fully set up through Fighter.Init, an enemy fighter ends up with no AI driving it, so it stands idle unless the full GamePlayFighters set-up runs. Any enemy set up this way should be controlled by its AI, as it is in a normal fight.

Fighter.Init loads stats and animations, finds the opponent through GameplayController.runtime.fighters.GetOpponent, and calls Reinit(false). It never touches the AI. Judging by the comment I want to keep, GamePlayFighters.Init hands the enemy side to its AI on a path where it skips the stats, but that still needs a look. Any path that relies on Fighter.Init alone, probably including the fighter set-up built in the other file, leaves the enemy without control. I could make every caller remember to start the AI, but putting it at the end of Init keeps the set-up in one place.

After Reinit I cast this to EnemyFighter and call ai.Init(enemyFighter). The null check on the cast keeps ProfileFighter untouched, and the null check on ai covers an enemy without an AI. The AI starts after the opponent and fighting values are set, so it sees a ready fighter. I still need to check whether ai.Init is safe to run twice when GamePlayFighters.Init also starts it. A test should check that an enemy gets its AI initialised after Init, that the player fighter does not, and that an enemy with no AI does not throw.